The status filter in the SaoLuuDangKyNha business-layer lookups no longer builds. Every "get by field and status" method filters on a status field, and the regenerated data-access layer now calls that field TrangThai instead of Status. The same thing happens in the sibling BLL classes for SaoLuuNha, SaoLuuTaiSanKhac and ThuLyGiayPhepXayDung. These lookups must compile against the current DAL. They must keep returning only records whose status column matches the bStatus argument, filtering on DaDangKy, DuDieuKien, LyDoKhongDuDieuKien, NgayBatDauSoHuu or NgayHetHanSoHuu together with that status exactly as before. Callers should see no change in behaviour.

Each lookup method in this BLL class builds a RelationPredicateBucket. It adds one predicate that compares a business field with the caller's value, such as DaDangKy, DuDieuKien, LyDoKhongDuDieuKien, NgayBatDauSoHuu or NgayHetHanSoHuu. It then adds a second predicate that compares DALBase.SaoLuuDangKyNhaFieldIndex.Status with bStatus. After that it opens an adapter from DataAccessAdapterFactory and fetches. There are ten such methods, two per business field, probably an entity-collection variant and a typed or list variant. All of them build the status predicate the same way.

The problem is the name of the field index. The status column appears to be exposed as TrangThai in the data-access layer now. The sibling classes that change along with this one make the same swap: SaoLuuNhaFieldIndex, SaoLuuTaiSanKhacFieldIndex and ThuLyGiayPhepXayDungFieldIndex all move from Status to TrangThai. So this is a consistent rename on the DAL side, not a change in meaning. Once Status is gone from the enum, every reference to SaoLuuDangKyNhaFieldIndex.Status stops compiling. Before I edit, I still want to confirm that SaoLuuDangKyNhaFieldIndex.TrangThai exists in DALBase and maps to the same column.

The fix is to point each status predicate at TrangThai and leave the rest alone. The comparison stays ComparisonOperator.Equal, the value stays bStatus, and the business-field predicate stays as it is. One could be tempted to factor the repeated status predicate into a helper, or to add a Status alias back to the enum. I'd rather not. The alias would mean editing generated DAL code, which a regeneration would overwrite. A helper would touch ten methods for no behavioural gain, and it would make this file differ from its siblings, which all inline the predicate. A plain rename keeps the pattern uniform across the BLL.

The edge cases are about type and semantics rather than control flow. If TrangThai has a different CLR type from the old Status, CompareValue could compile and then fail or mismatch at query time. I need to check that bStatus still matches the column type. The filter is strict equality, so the set of rows returned depends only on the column still holding the same values. Nothing in these methods treats a null status specially, and that stays unchanged. Whitespace and the mixed tab and space indentation around these lines can stay as they are.

Beyond this file, every BLL class that filters on a status field index needs the same treatment. Three siblings are already handled, and others probably exist. The sensible route is a project-wide search for "FieldIndex.Status" and for any property access like entity.Status, in the BLL and any UI or service layer. That catches every reference the rename breaks. Stored sort expressions or string-based field names that mention "Status" would not fail at compile time, so they deserve a quick search as well.

For testing, the compile itself pins down most of it. I'd still like a data-level check on at least one method per business field. Seed SaoLuuDangKyNha rows that share a DaDangKy value but have different status values. Then assert that the lookup returns only the rows whose TrangThai equals bStatus, and that flipping bStatus returns the complementary set. The same check on one DuDieuKien or date-based method would confirm that the two-predicate AND still behaves as before.